Under Mono, the Advanced Settings tab of the RenviNix page shows only the first row of the statistics table's actuator columns. The actuator text boxes are in a scrolled panel that should span every row of the table, but it is left the height of row 0, so the other rows are clipped. The full actuator columns should be visible under Mono, just as they are elsewhere, and a test should catch this if it breaks again.

The SDK Controls code that builds the scrolled actuator panel sets AutoScroll, Size and MaximumSize to the width and height meant to span the table's rows. Under Mono, though, the panel keeps whatever bounds each layout pass gives it as its size. The table lays the panel out before the panel's row span is set, so it is sized for row 0 and keeps that height. Setting MinimumSize to the same width and height as Size and MaximumSize pins the panel to its intended size whatever the intermediate layouts do. I prefer that to reordering the row-span assignment or forcing a relayout: it is local to the panel builder and does not depend on the order in which the table applies its settings.

For the test, I am adding Job6_AdvancedSettings_ActuatorColumnsHoldEveryRow to RenviNixTabTests. It shows AdvancedSettings.AdvSettingsView and waits for "1350" so the values have loaded. It then finds the WorkInAct1 text box, takes its Parent as the actuator panel, and asserts that the panel's ClientRectangle contains the Bounds of every TextBox in it. The failure message should name the box and both rectangles, which makes a clipped row easy to diagnose. I am also extending the class summary to mention Issue 20.